The truck levels and over/short printing code no longer builds against the current MobileDatabase and PricingLogic libraries. It uses TruckLevels filter and sort values, a Config import and an ItemRecord type reference that do not match what those libraries expose, so the printing module fails to compile. I want it to build again, with each report entry's Filter and Sort setting selecting the intended level list and ordering. The fallback to the category over/short report for the default sort must keep working. These reports are what drivers print to reconcile truck inventory, so they have to work.

Right now PrintLevels turns the report entry's Filter value (0, 1, 2, or anything else) into a TruckLevels.eFilter and its Sort value (0 to 3, or anything else) into a TruckLevels.eSort. If the sort comes out as the "standard" value, it sends the request to SpoolInventoryOverShortByCategory with a fixed filter and Category sort. Otherwise it calls SpoolInventoryOverShortAsDisplayed. The category report asks GetLevels for levels sorted by category, skips levels whose ItemNid is 0, and looks up each item's ItemRecord so it can group by category. The logic is fine. The problem is the names it uses: Transferred, Returned, Overage, NotReturned, Status, ItemCode, ItemName and Standard do not line up with the members TruckLevels actually declares. Config is being imported as a namespace when it is a type. The bare ItemRecord type name also needs to be pinned down.

I could add aliases or wrapper enums to keep the old names, but that adds a layer that means nothing. It is better to point the code straight at the real members. For filters, 0 maps to AllWithLevels, 1 to AllWithOS, 2 to AllWithExpectedLevels, and the default also goes to AllWithLevels. For sorts, 0 maps to ItemRecName, 1 stays Category, 2 maps to Expected, 3 to PackName, and the default goes to None. Config becomes a using static import. I spell the item type out fully as MobileDatabase.Download.ItemRecord so there is no confusion with the MobileDownload.ItemRecord lookup method or with any other type of that name brought in by the other imports.

There are edge cases to watch. The default filter now gives the same result as Filter 0, so an out-of-range value prints all levels. The fallback test must compare against eSort.None, because that is what the default sort now produces. It hands the category report AllWithOS and Category, and as before it ignores whatever Filter the entry carries. The category report itself asks GetLevels for AllWithExpectedLevels. The comments near the fallback still talk about "Standard" and "Returned", so I should check whether they still read correctly.

Other printing files have the same drift and need the same fix. One of them sets the password type for the truck levels and o/s reports, which now uses ePasswordType.OverShort. Others handle the strip transfer ticket and operation values, the write-off ticket type, the payment type and processing values, and the out-of-stock order type check. Some now-unused using directives can come out. Any remaining call sites in the files I have not touched still need a look.

A test should pin the mapping: each Filter value 0, 1, 2 and one out-of-range value gives the expected eFilter, and each Sort value 0 to 3 and one out-of-range value gives the expected eSort. It should confirm that the default sort goes to the category report with AllWithOS and Category sort. It should also check that the category report leaves out levels with ItemNid 0 and keeps GetLevels' order within each category.